A bed can fail to come back properly after the game restarts. If a seat is saved as occupied but has no readable end time, such as a seat that never had a timer, restoring the beds breaks. If the pet saved on a seat no longer exists, the same happens. The other seats are then not restored, and the bed's hover feedback is not set up. Each seat should be restored on its own. A seat with no usable end time, or whose pet is gone, should come back free, with its timer hidden and its occupied flag cleared.

In `Start` the bed walks its seats. For each one whose `BedSeat…Active…` pref is 1, it reads the saved end time with `DateTime.Parse`. A seat that was marked active without a saved time has an empty string, and a time saved in a format that no longer parses is just as bad. Either way `Parse` throws, and the rest of `Start` never runs. In the branch where the sleep has already ended, a missing animal hits an explicit `return`. Its own comment admits this skips the later seats and `TryEnableHoverFeedback`. In the branch where the animal is still asleep, the result of `FindAnimalByID` is not checked at all. The code that follows goes on to seat that animal, so a pet that was deleted probably ends in a null reference there.

I'll switch to `DateTime.TryParse`. On failure it leaves `parsed` at `DateTime.MinValue`, so `DateTime.Now > parsed` holds and the seat falls into the existing "sleep ended" path. That path hides the timer and, going by its comment, clears the flag and starts the cooldown. I prefer this to a separate `PlayerPrefs.HasKey` guard. One path then covers both a missing value and a malformed one, and no extra branch has to repeat the release logic.

The `return` on a missing animal becomes `continue`, because one seat's lost pet says nothing about the next seat. In the still-sleeping branch I'll add the missing null check right after the lookup. A seat whose pet is gone has nobody to wake later, so it is freed the same way a finished sleep is: the timer is hidden, the active flag is set to 0, and the loop moves on. `timers[bedSeat].SetTime` has already run by then, but hiding the timer covers that. The comment where the end time is saved still says it is read back with `DateTime.Parse`, so it needs updating to match.

A test should set up both failures in one bed. Seat 0 is active with no end time. Seat 1 is active with an end time an hour ahead and an animal id that matches no pet. After start, both seats should hold no animal, and both `BedSeat0Active0` and `BedSeat1Active0` should read 0. This shows that the first seat no longer aborts the loop, and that the second seat is freed rather than crashing.